Cancelling the contract confirmation dialog doesn't work properly. Under Mono the dialog can stay open, because an empty Parent field fails validation. Edits made before Cancel are also not reverted on the confirmation object. Cancel should close the dialog and restore the values the confirmation had before editing.

The confirmation class already snapshots its columns through GetValues. That snapshot holds the contract id (or the loaded contract's VertragsNr), document type, date, addressee id, subject, summary, document number, parent id, validity status, creation time and creating user. Nothing takes those values back on RejectChanges, so a cancelled edit probably leaves the modified state on the object. I will add a SetValues override that reads the array in the same order as GetValues. It uses nullable casts for the addressee and parent ids, because those can be null. Slot 0 goes into m_contractId. I still need to check that VertragsNr really equals the contract id, and whether a cached m_contract must be dropped when the id changes.

The dialog needs fixes too. The addressee binding is display-only, so it should never write back to the data source. The parent lookup should write null for an empty value so validation no longer rejects it. The test should click btnAbbrechen and assert that the dialog ends up closed, alongside the row heights.